The scene-driving "press METHOD" command calls any public method by name, whether or not the player could reach a button for it. Tests pass when they press GoSelect or GoHome without opening the menu, or GoClear before the clear button has faded in and can take taps. That hides flow bugs and lets tests describe sequences no player could perform. Pressing should behave like a finger on the screen. If the scene has buttons that call a method, the press should succeed only while one of them is visible, enabled and able to take taps, and fail with a clear error otherwise.

Today StageKit builds every tappable control with the same generic UI<UISprite> call as plain decoration, so the menu button, move arrows, tap and close buttons, menu close and clear buttons and the item slots are bare sprites. Nothing on them records which game method they call. The host's Press looks up the first active component that has a public method of that name and invokes it. So the press cannot tell whether a button for that method exists or is on screen. That is why the existing tests can jump straight to GoSelect or GoHome without opening the menu.

The root problem is missing information, not missing checks. The host cannot judge visibility for something it does not know is a button. I give StageKit a Button helper. It builds the UISprite exactly as before and attaches a small host-side component that names the method the button calls. Press then gathers those components for the requested name. If there are some and none is shown, it raises a CommandError saying no such button is shown. If there are none, it presses as it does now. That way StageClear, HintWebView.Show and other calls with no button keep working. I prefer this to hard-coding a table of method-to-panel rules in the host. That table would drift from the scene, while a tag on the object travels with it. "Shown" means active in the hierarchy, the widget enabled if there is one, and the collider enabled if there is one. That matches when a real tap would land.

Several cases need care. The same method can hang off more than one button, as GoRetry, GoSelect and GoHome do in both the menu and the joint panel. Any one shown button must be enough. The move arrows are still created inactive, so a move is refused until the stage activates them. The clear button starts with its BoxCollider2D disabled. Something has to turn it on, or GoClear becomes unreachable. I hook the button's TweenAlpha onFinished to Game.ClearSub, which lets it take taps once the fade ends. The menu panel, joint panel and hint frame had no buttons for their actions at all. I add menu buttons for GoRetry, GoSelect, GoHome and PreHintOpen, joint buttons for GoNext and the three exits, and a HintClose button calling PreHintClose inside the hint frame. Item slots become buttons for Push1, Push2 and so on.

Other scene builders need the same treatment, or their presses stay unchecked. That covers the title screen and its notice, the collection pages, the select list, the opening and endings' tap area, the shared home/select button row, and the stage tutorial pages. Each gets a button for the method its flow calls. Which of those methods truly have on-screen buttons still deserves a look against the scene logic.

Tests that skipped steps must change to take the real path. The retry/select/home checks open the menu with PreMenuOpen first, and so does the hint test. In the hint test PreHintClose has to come before HintWebView.Hide, probably because hiding the view takes the hint frame and its close button away. The clear test needs a wait after StageClear so the fade ends and the collider turns on before GoClear.

A test should pin down that pressing a method whose only button is hidden throws, and that the same press succeeds once the panel is open. It should show that pressing GoClear during the fade fails and after it succeeds, and that a method with no button at all still goes through.